When device streams start more than a second apart, the per-device start offsets come out wrong, and frame grouping starts new frames at the wrong moments. The offsets and gap checks should use the full elapsed time between timestamps, so that multi-device recordings line up correctly.

Two places take the difference between timestamps as a TimeSpan and read its .Milliseconds property. The first computes each device's offset from firstEntryAll and stores it in offsetPerDevice. The second, in the frame-building loop, decides whether an entry is more than fps * 0.8 later than the first entry of the current frame. .Milliseconds is only the millisecond part, 0 to 999, and drops whole seconds. So a device starting 1.2 s after the first entry gets an offset of 200. A gap of 1.05 s reads as 50, which may fall under the threshold, so no new frame is started.

The fix is to read .TotalMilliseconds, which gives the whole span as a double. In the offset code the existing (long) cast then truncates it. In the comparison it is compared directly against fps * 0.8. A test should check a device offset above one second and a frame gap just past a whole second.